TutorialManager contains redundant code: `as` casts applied to results of generic `GetComponent<T>()` calls, and a ternary that turns a bool into `true`/`false`. This noise makes the code harder to read and review. The wanted outcome is simpler expressions that behave exactly as before.

In TutorialManager, the LoadingManager and UITutorial lookups call `GetComponent<LoadingManager>()` and `GetComponent<UITutorial>()` and then add `as LoadingManager` / `as UITutorial`. The generic call already returns that type, so the cast does nothing. Likewise, `TutorialPrepare` receives `(m_dwLoadKind == Define.LOADKIND_STARTUI) ? true : false`, and the comparison is already a bool. I drop the casts and pass the comparison directly. Behaviour is unchanged: a null component stays null and is handled the same way by the surrounding code, and the argument's value is the same.

Sibling classes have the same kinds of redundancy, such as bool ternaries in CourseManager and UICourse and temporary strings in ReviewManager, so I handle those alongside. I keep the TutorialManager edit purely mechanical, with no change to the `GameObject.Find` lookups, even though repeating the Find is a candidate for a separate change. No new test is needed beyond confirming that the tutorial starts and that `TutorialPrepare` gets the same flag for the start-UI load kind and for other load kinds.